Two problems show up with current-account vouchers (cari hesap fişleri). First, saving any voucher that has a cash box selected writes a cash movement, even for debit or credit notes and opening vouchers, and that wrongly moves the cash balance. Second, a voucher saved with no lines breaks or misreports the voucher list instead of showing zero totals. Only cash collection and cash payment vouchers should affect the cash box, and empty vouchers should list with zero Borç, Alacak and Bakiye.

In the add path, after the lines are written, the code creates a KasaHareketi whenever fis.Kasa is not null, whatever the voucher type. The comment I am adding says Update only gives a cash entry to Tahsilat and Ödeme vouchers, so Add disagrees with it. I'll make Add use the same condition: Kasa is set and Tur is NakitTahsilat or NakitOdeme. The alternative is clearing Kasa on non-cash vouchers, but that would throw away data the user chose, so I am not doing that. In the view query, Borc, Alacak and Bakiye are h.Sum over the grouped lines. For a voucher with no lines, SQL SUM returns null, and that fails when it is materialised into a non-nullable value. I am guarding each total with h.Count() > 0 and falling back to 0.

The test should add a BorcDekontu that has a cash box and one line with 250 debit, then check that no cash movement exists. It should also add an AcilisFisi with no lines, then check that the balances list as 0 and 250. Separately, AlacakDekontu's display name reads "Borç Ödeme", which is wrong, and it should become "Alacak Dekontu".